The installer does not notice an existing installation, so it behaves as if this is a first install: the key-driver option stays checked and the update path is skipped. It also misses an already-installed vendor driver when that vendor's registry key differs only in letter case. Both cases should be detected so that the right defaults are offered.

The update check calls Directory.Exists on oldfolder, but what that variable holds is probably a file path, despite its name. Directory.Exists returns false for a file, so the branch that clears CBKeyDriver and compares d_lastver with d_newver probably never runs. I will switch it to File.Exists rather than rename the variable or change how it is built, because the branch only needs to know whether the old install left that file behind. I should still check where oldfolder is assigned to be sure it really points to a file and not to a folder on some setups.

The vendor scan walks the subkey names under HKLM\SOFTWARE and compares each one with "Rainbow Technologies", "Safenet Sentinel" and "WIBU-SYSTEMS" using plain =. Registry names ignore case, so a key such as "SafeNet Sentinel" is a real match that = misses. StrComp with CompareMethod.Text fits the VB style already in the file. Tests should check that an existing install file clears CBKeyDriver, and that a vendor key written in different case does too.